A few local variables in this stock controller have names that say nothing about what they hold, which makes the code harder to read and review. The loop over the semicolon-separated item list uses a bare `str`. The XML template that seeds `SelectItemParams` is also called `str`. The detail table built in `GetTable` is just `dataTable`. Please give these locals names that describe their contents, so a reader can follow the item-filter parsing, the parameter template and the detail-table construction without tracing each use. Behaviour must stay exactly the same.

The controller has three places where a local variable's name hides its meaning. In the block that builds a quoted, comma-joined list from `str_item`, each element of `items` is bound to `str`. That element is then split on '#', and the first part is escaped and wrapped in quotes. In the method that reads `obj.Param.BranchId`, `str` holds a fixed XML template for `SelectItemParams` with placeholder values, including SheetType CA, OperId 9001 and BranchId 0001. It is assigned to `ep.SqlFilter` and then decoded with `StrUtil.DecodeParams`. `GetTable` builds a `DataTable` of detail columns, from FlowId through Memo, under the generic name `dataTable`.

Nothing is broken. The problem is only readability. `str` appears twice with unrelated meanings, once as a list entry and once as an XML string. The existing comment above the template already explains that it only seeds `SelectItemParams` and that its values are replaced from the session and request. The variable name should say the same thing.

I am choosing plain local renames over anything larger. I could pull the template into a constant or build `SelectItemParams` directly instead of decoding XML. That would change structure and risk changing behaviour, because the later assignments of SheetType and the other fields depend on what `DecodeParams` returns. So I keep it to a rename. The loop variable becomes `entry`. The template becomes `paramsXml`, which also reads naturally at the `ep.SqlFilter = paramsXml` assignment. The table becomes `detailTable`, matching the detail-row columns it defines. I leave `str_item` and `strResult` alone, since they sit outside what I want to touch and renaming them would widen the change.

Each name is scoped to its own block or method, so renaming them touches only their uses there. I still need to check that `entry`, `paramsXml` and `detailTable` do not clash with other locals, parameters or fields in those scopes. A field with the same name would be shadowed without any compiler error. The string literal, the column names and their order, the `Replace("'", "''")` escaping and the trailing-comma trim all stay exactly as they are.

No new behaviour needs testing. A build confirms the renames are complete. If there are tests, the useful ones pin down the current output. One would check that `GetTable` returns the same twelve columns in the same order. Another would check that a `str_item` like "a#1;b'c#2" still becomes "'a','b''c'". A third would check that the template-seeded query still decodes into a `SelectItemParams` with SheetType "CA".